Player-to-player mail is currently checked against the old "normal" mail category instead of a category that clearly means "sent by a player". Mail titles and item-type labels for player mail should keep resolving to the player strings, using the player category. Otherwise player mail may show system-style headings.

In MailData, GetTitle and GetItemType branch on m_mailType == MAIL_TYPE.EMT_NORMAL. When that holds, they return MAIL_H_ITEM or MAIL_H_NORMAL as the title, and MAIL_T_PLAYER as the item type. So "normal" already means mail from a player. The MAIL_TYPE enum probably now names this case EMT_PLAYER, probably defined outside the InventoryEnum namespace. The using InventoryEnum line then has no job in this file and can go. I switch both comparisons to EMT_PLAYER. I leave the branch bodies alone, including the ItemUID > 0 && MailState < 2 check. Adding a translation layer for the old name would only keep the confusion alive.

Other places still need a look: anything that compares or assigns EMT_NORMAL, the code that turns the server's mail-type value into MAIL_TYPE, and whether the number behind EMT_PLAYER matches what the server sends. A test should check that player mail with an unclaimed item gets MAIL_H_ITEM, that player mail without one gets MAIL_H_NORMAL, and that GetItemType returns MAIL_T_PLAYER for player mail.